Saved bone-fix data and button data break when the game runs on a machine whose locale uses a comma as the decimal separator. The stored game time, and the hover scale in the button definitions, are written and read using whatever culture the player's system has. A file written under one locale can then fail to load under another, or give wrong values. Float values in these XML files should mean the same thing on every system, whatever the player's regional settings are.

BoneFixData writes _gameTime with a plain ToString() and reads it back with float.Parse with no culture argument. Both use the current culture. The existing comment even admits that save and load "must run under the same one." That assumption fails as soon as a save file moves between machines or the player changes locale. A value written as "12,5" under a German culture throws or misparses under an English one. ButtonDataManager has the same problem when it parses the "hscale" attribute. That XML is probably authored by hand with a dot decimal, so on comma-locale systems it breaks even without any save being moved.

The fix is to pin both sides to CultureInfo.InvariantCulture. That means the "time" attribute's ToString and its float.Parse in BoneFixData, plus the hscale parse in ButtonDataManager. I could instead force the thread culture globally at startup, but that would also change culture-dependent text elsewhere in the game. Passing the culture explicitly at each call site keeps the change local and makes the format part of the file contract. The int.Parse calls on icon and sprite ids can stay as they are, since plain integers have no decimal separator. I'll rewrite the comment so it says both sides use the invariant culture. Files already saved under a comma locale will load with wrong time values after this, and I accept that.

A test should save and load BoneFixData with the thread culture set to something like de-DE and check the time round-trips exactly. It should also check that "1.2" for hscale parses to 1.2 under that culture.